When a data series is imported from a DAT file, the local database keeps only the parsed measurements. The file's name and its bytes are lost, so the raw file that a series came from cannot be recovered or exported again later. The DataSeries data layer should be able to store that file name and content with the series, and to read them back for a given series whenever a file has been stored for it.

This data-access class works against SQL Server CE through a shared m_cmd. Each method clears the parameters, sets CommandText, adds SqlCeParameter values, runs the statement or fills a DataTable through a SqlCeDataAdapter, clears the parameters again, and reports SqlCeException through ShowErrors before returning false. Nothing today reads or writes a DAT file for a series. I am adding a reader and a writer that follow the same pattern, so error handling and the bool result look the same to callers as the other methods. The DataSeries table probably needs dat_filename and dat columns. That schema step, and whatever upgrades existing databases, still needs a look.

The reader selects dat_filename and dat for one data_series_id, but only where dat IS NOT NULL. A series with no stored file then returns zero rows, not a row holding nulls, and callers can test Rows.Count. The table is cleared before Fill so reusing a caller's DataTable does not pile up rows. The writer is a plain UPDATE by data_series_id that sets both columns together, so name and bytes cannot drift apart. It runs after the series row exists.

Edge cases: a null byte array passed straight into SqlCeParameter may not map to DBNull, unlike the location settings update, which converts nulls explicitly. Callers should pass real content. Very large files depend on the column type chosen. Tests should store bytes, read them back byte-for-byte with the same file name, check that a series with no stored file yields an empty table, and check that updating an unknown id still returns true but changes nothing.